The picture box can end up a different size from the scaled bitmap it shows, because each is sized by its own calculation. This can leave a stray pixel row or column, or stretching. The box should always match the scaled image's dimensions exactly.

Right now, when specs are present, I set pictureBox1.Size by casting displaySize.Width * scaleFactor and displaySize.Height * scaleFactor to int. That happens before BitmapsRelease and before the bitmaps are rebuilt. A few lines later, scaledBmp is created from the same products, stored first in the doubles w and h and then cast. The two results are probably equal in practice, but the sizing is written twice. If someone later changes how w and h are rounded or clamped, the picture box silently stops matching the image it displays.

I'll drop the early assignment and set pictureBox1.Size from scaledBmp.Size right after the bitmap is constructed. The bitmap then becomes the single source of truth, the same way scaledBmpRect already takes its size from scaledBmp. Resizing after BitmapsRelease should be harmless, but I still need to check that no resize handler on the picture box reads the bitmaps while they are being rebuilt. A test should confirm that pictureBox1.Size equals scaledBmp.Size for fractional scale factors.